The account-subject grid in the cost table screen (ultraGridKamoku) shows raw internal columns: the type number and subject number appear beside the type and name, and the headers are bare field names rather than Japanese captions. Users should see only two columns, captioned 科目種別 and 科目名. The numbers are still needed to look up the selected subject, so they must stay in the data but not be displayed. When running on Mono, clicking in the grid must not make the view jump sideways.

Right now the designer code sets up four data columns on the data source: Type, TypeNo, Name and KamokuNo. It configures single-row selection, row-select on cell click and ExtendLastColumn auto-fit on ultraGridKamoku, but it defines no band layout. So the grid probably builds its columns straight from the data source, in data order and with field names as headers. That puts TypeNo between Type and Name, and KamokuNo last, all visible.

I want to describe the band in the designer. That means an UltraGridBand "Band 0" holding four UltraGridColumns whose keys match the data columns, added through DisplayLayout.BandsSerializer. Type gets the caption 科目種別 at VisiblePosition 0 and Name gets 科目名 at position 1. TypeNo and KamokuNo are marked Hidden and placed at positions 2 and 3. Hiding them would be enough in principle, but their placement matters. Under Mono the grid is backed by a DataGridView, and a hidden column sitting between two visible ones makes clicks shift the view horizontally. So the hidden keys must sit after every visible column. Removing the columns from the data source instead would break the code that probably reads TypeNo and KamokuNo from the selected row to find the subject, so they stay bound and only stop being displayed. I'll leave a short comment in the designer explaining both the ordering and why the key columns are kept.

Edge cases: the column keys must match the data column names exactly, or the layout won't bind and the grid may fall back to its default columns. The code that reads the selection still needs a look to confirm it uses keys, not display indices, since the visible order changes. A test should check three things. Exactly two visible columns appear, with the two captions in that order. The hidden cells are still readable from the selected row. Clicking in the grid under Mono leaves the horizontal scroll position where it was.